The CDN file cache can't be inspected from outside. Game code and debug tools can't see which loaded entries are still referenced and which are only kept as cache, how many references an entry holds, or the entry and memory limits the cache is working against. That makes it hard to show cache usage or track down memory held by assets. Load priority is also signed, though a negative priority has no meaning. Callers should be able to read these figures through the cache's public surface, and priorities should be non-negative by type.

Each cached `Value` keeps its reference count in an internal `refCount` field. The class that owns `map` already exposes `CommitCount` and `WeightCurrent`, but not the limits those figures are measured against, and it gives no way to list its entries. `priority` is an `int` on `Value` and on every public `LoadFrom_*` entry point, down to the private `Load`. Code outside the assembly, such as the app's control layer, can't get at any of this. So a monitor or debug screen can show at most a commit count and a current weight, with nothing to compare them to.

I'll add read-only views and not make the fields public. `Value` gets a `RefCount` getter over `refCount`. The cache class gets `Capacity`, which forwards `WWWFile.Capacity`, and `WeightCapacity`, which forwards `MemoryCapacity`, so current and maximum figures can be read from the same object. For the entries themselves I'll split the map into two views. `Foreground` holds entries with `refCount` above zero, returned as key/value pairs so the caller can see which URL or path is held. `Background` holds entries whose count is zero or below, returned as bare values. I'll build both as `Where` filters over `map` using System.Linq, not as separate lists, so there is no second copy to keep in sync. Making `refCount` public would have been simpler, but it would let outside code change counts that the load and release paths depend on.

The views are lazy, so they read the live dictionary. If a load finishes or an entry is evicted while a caller is iterating, the dictionary enumerator will throw. Callers should iterate on the main thread, or copy the results first with `ToList`. Using `0 >= refCount` for the background view means that if a count ever went negative, the entry would still land in `Background` and not vanish from both views.

Changing `priority` to `uint` fixes the type to match its meaning. Call sites that pass a literal `0`, like the internal one in this file, still compile. Any caller that passes an `int` variable will not, so every call to `LoadFrom_File`, `LoadFrom_Location` and `LoadFrom_File_or_Location` elsewhere in the project needs checking, along with any place that compares or sorts on `priority`, where mixing it with signed values would change the arithmetic. The new `com.quaretra.project.app.control` import in this file also needs a look, to confirm it is really used and doesn't create an unwanted dependency.

A test should fill the map with entries whose counts are 0, 1 and 2. It should check that `Foreground` returns exactly the positive-count entries with their correct keys, that `Background` returns the rest, and that together they cover the whole map. It should also check that `Capacity` and `WeightCapacity` match `WWWFile.Capacity` and `MemoryCapacity`, and that `RefCount` follows `refCount` as entries are acquired and released.